The Raise Activity wizard has fallen behind the shared vocabulary the rest of the desktop app now uses for raising and assigning activities. It still refers to the old names for the team-selection purpose, the email alert type and the assignment "special circumstances", so it no longer lines up with the Raise Activity tab or the status-change window. It also shows its success messages without a category. The wizard should build again, use the same meanings as the tab when it assigns to an execution team or to team members, and show its success toasts styled as successes.

Right now the wizard's constructor builds the team selector with `Rel_ActivityRuleset_Teams.enRequiredActions.ExecutionTeam` and the email control with `enAlertType.RaiseActivity`. The finish path chooses `FlagToExecutionTeam` when exactly one execution team is selected, or `FlagToTeamMembers` when members are picked. The Raise Activity tab now uses `ForCompletion`, `RaisingAnActivity`, `AssignToExecutionTeam` and `AssignToTeamMembers`, and the status-change window uses `UpdatingActivities`. So these enums have been renamed in the base layer, and the wizard is probably just failing to compile against them. I also have `using Telbevex.Base.TelbevexConstants;` as a plain namespace import. Other code treats `TelbevexConstants` as a class (`TelbevexConstants.HasTeamAccess`), so this needs to be `using static`. The `CompositePayloads.Standard` import looks unused and probably should go.

I could add aliases or keep the old enum members marked obsolete so the wizard keeps working. That would leave two names for each concept, and the tab has already moved over. Mapping each old name straight to its matching new one is the smaller change, and it keeps both raise paths sending the same special-circumstance values to the upload pipeline. The mapping is one-to-one: the single-team branch becomes assign-to-execution-team, and the members branch becomes assign-to-team-members. The branch conditions do not change: exactly one team item for the first, more than zero member items for the second.

For the success toasts, the status-change window now passes `Display2.Category.Success` where it used to pass `Confirmed`. I'll pass the same category in both of the wizard's success messages, for a single id and for several. The rule that zero or null `result_ids` shows no message but still raises Finished stays the same.

Other callers of the renamed enum members probably exist outside these views and still need a look. A test should check three things: the wizard constructs its team selector with the completion purpose and its email control with the raising alert type; one selected team yields `AssignToExecutionTeam` with that team's id; and selected members yield `AssignToTeamMembers`. Both success notifications should also carry the Success category.